When a document is open and I open another whose file name is the tail of the first one's, such as "Old Tender.docx" and then "Tender.docx", the second must open in its own tab with its own text. It must never reuse the first document's tab. We need this guaranteed so bids never show the wrong scope.

OpenFile probably decides whether a document already has a tab by comparing the file's name with the open tabs. If that comparison matches on a suffix, or on how a name ends, then "Tender.docx" would match "Old Tender.docx". That would return the old document and show "Old scope". I still need to check the exact lookup. No production code changes here, so what I want is a regression test that pins the intended behaviour down.

The test opens project "Bid" and adds two Word files through Files.Add as ProjectDataFileType.Document, with the shorter name added second. It opens the longer one first, then opens the shorter one. It checks two things. The returned document's text must be "Scope\r", where the trailing carriage return is the paragraph end that Text gives back. The tabs must read exactly "Old Tender.docx" then "Tender.docx", in that order. That rules out a reused tab, a missing tab and a duplicate tab.